Property setters on our guild protobuf messages can write straight into the shared default instance. A single stray assignment to Guid, Intro or GuildGuid then quietly changes the defaults that every other reader sees. Writes to the default instance should fail loudly.

Right now the Guid, Intro and GuildGuid setters assign the backing field, set the matching has-flag and reset memoizedSerializedSize to -1. They never check which object they are running on. The defaultInstance is shared, so a setter call on it corrupts the default for everyone, and nothing reports the problem. The smallest fix is to reject the call at the top of each setter. If this == defaultInstance, the setter throws InvalidOperationException before it touches any state. That way the field, the has-flag and the cached size all stay unchanged. Removing the setters is not an option, because ordinary instances are still meant to be mutable through them.

This is a sweep across the message classes. Every other message with Guid, GuildName, Intro, Emblem, CountryCode, JoinGuid or ProductId setters gets the same guard. Where a setter already calls ThrowHelper.ThrowIfNull, the default check should run first. Callers that currently write to the default instance, if there are any, still need a look. A test should confirm that setting on the default throws, that the default's getters and has-flags stay unchanged afterward, and that a non-default instance still accepts the assignment.